The receiver tests start the one shared Form1 on whatever panel port, protocol and SMTP host happen to sit in the installed Config.mdb. That makes them depend on the machine and leaves no way to observe what the receiver sends out. Receiver tests need a started receiver whose panel port, MTXML station and mail server are all the tests' own.

Today Form1Tests keeps its own static s_Form behind StartReceiver, and it creates the form with whatever the test host's ConfigDB holds. The panel test connects to int.Parse(new ConfigDB(false).PortNo). That only works if the configured port is free, and the receiver talks to whatever station and SMTP host the database names. Only one receiver can exist per run, since its panel server has no stop. So the start has to be shared by every test class that needs a live receiver, not hidden inside one class. I'm moving it into a static Receiver helper. Before it calls new Form1(), it writes free loopback ports into Config.mdb: Portno, MTXML with its ip and port, and SmtpHost and SmtpPort. Once the form exists, it puts the old values back, because the form reads them only once and other tests read the file.

The SMTP stub in EmailTests moves into the helper as well, so both places share one implementation. Form1Tests then calls Receiver.Start() and connects to Receiver.PanelPort. There is an edge case: I take a free panel port by starting a listener and stopping it again, so another process could grab that port in the gap between. A test should pin down that the panel and web ports answer, and that ClearCmsQueue still works on the shared form.